The test helpers can only read a private field that is declared on the object's own class. A field that sits on a base class cannot be read that way. The helpers also cannot type real keystrokes, such as "ctrl+a", into a focused control on the X display the way a user does. The new graph and engine tests need both of these to drive the forms realistically.

Right now Field(Of T) calls owner.GetType().GetField(name, ANY_MEMBER) and reads the value straight off the result. If the field is declared on a class that owner's type derives from, GetField probably returns Nothing, because private members of base types are not included. The call then fails with a null reference and gives no clear hint. My fix is to walk up BaseType until GetField finds the name, then read the value from that type. I considered adding FlattenHierarchy, but it would not help here, since it only covers public and protected static members. One edge case is a name that does not exist at all. The loop would then reach Object, whose BaseType is Nothing, and throw on the next lookup. That still fails loudly, which is acceptable in a test helper.

For keystrokes, the helpers already drive Ctrl through xdotool, so I follow that pattern. PressKeys activates the target's form, focuses the target, and pumps messages. It then runs "xdotool key" with the given keys, waits for the process to exit, and pumps again so WinForms handles the events. The pump runs 20 rounds of DoEvents with a 10 ms sleep between them, a fixed settle rather than waiting on some condition. A test should check that a key sequence like "ctrl+a" lands on the focused textbox. It should also check that Field reads a field declared only on a base class.